The admin page for adding user-defined template labels fails silently. If loading the list of label categories throws, the page carries on as if nothing happened. If saving a new label throws, the user gets no feedback at all. The status messages also insert the typed label name directly into their markup, so a name containing characters such as <, > or & displays wrongly or breaks the message. The page should show a clear red notice when the categories cannot be loaded or a label cannot be added. The label name should always appear in messages exactly as typed.

The page binds `CusLabelKind` inside a try block whose catch is empty, then checks `CusLabelKind.Items.Count > 0`. A binding failure therefore looks the same as a successful bind that returned no categories, and the admin never learns that the read failed. In the add path, the call that saves the label sits in another try with an empty catch. Any exception there leaves `msg` unchanged, so the user sees no result. Every message built around the name also concatenates `CusLabelName.Text` straight into the `<font>` HTML. A name with markup characters is then interpreted rather than displayed.

For the load failure, I'll hide `msgDiv`, set `msg` to a red "failed to read user-defined label categories" notice, and return early. Returning keeps the empty-list check from running on a list that was never really loaded. `msgDiv` is probably the input region, and `msg` is probably rendered outside it, so the notice stays visible. I still need to confirm that in the markup. For the add failure, the catch will reuse the existing "add failed" message rather than invent new wording, so an exception and a save that returns failure read the same to the user. I'd rather not expose exception details on this page.

For the name, I'll wrap `CusLabelName.Text` in `HttpUtility.HtmlEncode` in all four messages: duplicate, success, failure, and the new catch. The value passed to `CheckLabelNameSame` and the value stored stay unencoded, because only the display should change. `HttpUtility` lives in `System.Web`, so I need to confirm the file already imports it. A test should make category binding throw and check for the notice and the early exit. It should add a duplicate name containing `<b>&` and check that the message shows it literally. It should also force the save to throw and check for the failure message.